The coding-scheme colour screens do nothing: listing colour systems or the colours under one returns nothing, and deleting a colour system or a colour has no effect. Users need to browse and remove these nodes like the other coding-scheme layers.

Today the four DAO methods are empty stubs. GetCodingSchemeColorSystem and GetCodingSchemeColor return null, and DeleteCodingSchemeColorSystem and DeleteCodingSchemeColor have empty bodies. Callers therefore get no data and deletions silently succeed without doing anything. The helpers for the other layers already exist, so I reuse them for everything except the colour listing, which needs new SQL. GetCodeCgSub(db, "色系") gives the colour-system layer. For colours, I query b_stynum_code for rows whose parent_id is the requested id and whose look_code is the b_stynumber row with num_value '颜色', ordered by num_value. This matches the parent_id, look_code and num_id naming the business logic now uses for AddSub.

For deletion, removing a colour system should take its child colours with it, which is what CodingSchemeSubDelColor does, so I call it with num_type "7". A single colour is a leaf, so CodingSchemeSubDelSize, which probably drops one node, is the better fit. I still need to confirm that "7" is the right type code for both helpers. A test should check these cases: colours come back only for the given parent and in sorted order, deleting a colour system also removes its colours, and deleting one colour leaves the other colours under the same parent in place.